The persistence base class doesn't expose its state well to the persisters built on it. Flags, file contents, file version and culture are reachable only through the IPersistBase interface. Derived persisters such as the binary and XML ones cannot read or set them directly, so that code does not compile. Calls into the assembly and type helper class all go to overloads named just `a`, which makes the loader code unreadable. Several callers also test flags against enum names that don't exist. Subclasses need clean, named access to this state and these helpers, with one flag type throughout.

Right now PersistBase implements Flags, FileContents, FileVersion and Culture as explicit IPersistBase members. Inside the class hierarchy those values can only be reached by casting to the interface. CompactPersister tries to touch them through names that don't exist: it ORs PersFlags.Binary into `r` and passes `u` as a format provider. The XML persister calls a GetCulture() method. None of these resolve. The simplest fix is to turn the four explicit implementations into public properties with the same names. A public member with a matching signature still satisfies the interface, so existing callers that go through IPersistBase keep working. Subclasses can then write Flags and Culture directly. I prefer this over adding protected wrapper properties, because wrappers would duplicate every accessor and keep two names for the same field.

The second problem is readability in the loader paths. ConvertObject-driven collection loading, array loading and the typed object path call AssemblyNameFormatter.a with six different signatures. Those calls clear a collection, test for a simple type, create an instance with the create delegate and assembly, add an item, load an assembly by name with an any-version switch, and find a type in an assembly. Why they all share one name is unclear. I'll call ClearItems, IsSimpleType, CreateInstance, AddItem, LoadAssembly and FindType instead. CompactPersister's GetAssemblyName likewise calls FormatAssemblyName. The helper class has to carry those names, so it changes alongside. I'll keep the arguments and the call order exactly as they are, including the `((int)_Flags&(int)PersFlags.AnyVersion)!=0` test, so only names move.

Subclasses also need a few things the base class keeps private. I'll add a protected read-only CreatedHandler that returns the create-object delegate. I'll add a protected Context property that builds a StreamingContext with StreamingContextStates.Persistence and the persister itself as additional state. That needs the System.Runtime.Serialization import. I'll add a protected static TypeFromTypeCode that maps each primitive TypeCode, plus DateTime and String, to its Type. I'll also add a virtual Start2 that just forwards to Start. A caller or override probably expects that entry point, and forwarding keeps one implementation of the start logic.

On edge cases, TypeFromTypeCode falls through to typeof(object) for Empty, DBNull and Object. Callers must not treat that as a real element type. Context hands out a fresh StreamingContext on every read, which is cheap because the struct is small. CreatedHandler has no setter, so the public delegate property stays the only way to assign it. Making Flags public means CompactPersister's constructor now sets the Binary bit through the same backing field the interface reads, so behaviour should match what was intended.

Elsewhere, CompactPersister needs trivial overrides of the element hooks (FindElement, ConvertObject, LookupValue and the rest), since a binary stream has no names. Various IPersistable implementations test against SerializeFlags, PersistFlags, PersistBase_Flags, PersistProps, ObjFlags.Designer and Serializer.Flags. These all need to use PersFlags. The chart loader needs its own follow-up renames, and I still need to look over the rest of the project for other casts to IPersistBase that can now be dropped.

A test should construct a CompactPersister and check that Flags reports Binary both directly and through IPersistBase. It should set Culture on the class and read it back via the interface. It should check that an int-based enum and a long-based enum write 4 and 8 bytes using that culture. It should also confirm TypeFromTypeCode for every listed code, plus the object fallback. Finally, a round trip of a collection and an array through the XML persister should produce the same items as before.